When a crowd member boos, its animation mode is recorded as Cheer. As a result, code that asks whether someone is cheering cannot tell a boo from a cheer. Booing should be tracked as its own state, while still timing out and returning to standing exactly as a cheer does.

The AnimationMode enum has only Cheer and Stand. The boo path plays booAnimation, resets elapsedCheerTime, sets cheerTime to booTime, and then sets the mode to Cheer. The comment on animationMode admits this reuse. Because of it, any check of animationMode == Cheer also matches a boo. A caller that wants to know whether a figure is actually cheering gets a false positive.

I'm adding a distinct Boo value and assigning it in the boo path. The timed-reaction branch in Update currently tests for Cheer. I'm changing that test to "not Stand", so both reactions keep accumulating elapsedCheerTime and fall back to Stand when their time runs out. Listing both values would also work, but "not Stand" matches the rule that every non-Stand mode is a timed reaction. Other code that compares against Cheer probably needs a look, to decide whether it should also accept Boo. A test should check that after a boo the mode is Boo, and that once booTime elapses it returns to Stand.